When the module list fails to load on this page, the loading spinner keeps spinning forever and the user gets no explanation. A failed load should stop and hide the spinner and tell the user the modules couldn't be loaded, so they know to try again.

The constructor calls GetDataHandler without awaiting it, so every error has to be handled inside that method. Right now its try block hides FeatureListLoader (IsRunning and IsVisible set to false) only at the end of the success path. The catch just copies ex.Message into a local and does nothing else. So if the fetch or any of the lookups throws, the spinner stays up and the page looks stuck. A likely case is a FirstOrDefault() returning null and then being dereferenced for SingularName.

I'll put the same loader-hiding in the catch and then await DisplayAlert with a generic "Unable to load modules. Please try again." message. Since the method already awaits, this fits. I'd rather not move the hide into a finally block, because the alert should appear only on failure, and the hide has to happen before the alert is awaited. The constructor comment and the one in GetDataHandler need updating so they stop saying errors are swallowed and the loader stays visible. A test should force the fetch to throw and check that the loader is hidden and the alert is shown, and check that on success no alert appears.